When a pooled trash object is reused, a repeat call crashes because some of its sprite pieces were destroyed by an earlier call. The call should skip missing pieces and still lay out the ones that remain, so pooled objects can be safely reused.

Right now the method builds allTrashes and, when size is 1, picks a random index from 0 to 3. It swaps that sprite into slot 0 while the positions stay in their slots, then loops over every entry in trashes. Pooled copies keep the pieces an earlier call destroyed. Unity then sees those references as null, so reading transform.localPosition on a destroyed randomTrash, or on trashes[i] inside the loop, throws. The fix has to tolerate null slots and not assume all four sprites survive.

I could rebuild the array without the nulls, but that changes the indices, and both the size comparison and the swap depend on them. Instead, the single-piece branch runs only when trashes[0] is still there. If the random pick is gone, it falls back to 0, so nothing gets swapped in. The loop just skips null entries. A test should call this twice on a pooled object with size 1 and size greater than 1 and check that nothing throws.